The generated SDK classes initialize unsigned integer fields with redundant casts such as `(uint)0`. This adds noise and makes the code harder to read. Zero-valued uint defaults should be plain literals, and the fields' values and behavior must not change.

The field initializers for `_TotalWeights` and `_NumAnimIndices` cast the literal zero to `uint`. That cast does nothing. C# implicitly converts a constant int expression to `uint` when its value is in range, and zero always is. So `protected uint _TotalWeights = 0;` compiles to the same thing. I'll drop the cast. The alternative is a `0u` suffix, but a bare `0` reads cleanest and matches what a person would write by hand. The hash, `EbxFieldMeta` and `FieldIndex` attributes, and the property accessors stay as they are.

The same pattern probably appears in many other generated classes. The emitter that writes these defaults likely needs a look so that regeneration doesn't bring the casts back. Other unsigned or narrow types, such as ushort, byte and ulong, can also drop the cast for in-range constants. Negative literals and floating-point defaults still need their casts or suffixes, so the emitter should be careful there. A test should check that the generated source compiles and that a fresh instance still reports `TotalWeights` and `NumAnimIndices` as zero.